In the status-reporting class in ReaderUtils, the field holding the calling assembly's name is called m_reader. It is the value written to the utilityName column of utility_status, so the name misleads: it reads like a data reader, beside a local that is a data reader. Rename it so it plainly holds the utility name, without changing behaviour or what gets stored.

The class captures two facts about the calling assembly at construction: m_version from GetName().Version and m_reader from GetName().Name. m_reader is used only as the value bound to @utilityName. It is bound once in the SELECT that looks up an existing row by utilityName, and once in the INSERT that creates a row in utility_status. The same method also works with dReader, the result of ExecuteReader, so "m_reader" next to "dReader" invites confusion about which one is the reader. Naming the field m_utilityName makes it match both the SQL parameter and the column it fills.

It is a private field, so only this class can refer to it. I rename the declaration and every use, which in these hunks are the two AddWithValue calls, and I check the rest of the file, including any UPDATE path that may bind @utilityName, so no reference to the old name remains. The initializer stays exactly as it is. Using GetCallingAssembly() inside a field initializer has its own subtleties about which assembly counts as the caller, but that is out of scope for a pure rename. Nothing observable should change: the build must succeed, and a status report should produce the same utilityName value in the database as before.